The stock-management main window's menu offers only the goods screen, so there is no way to reach per-batch handling of products, such as managing batches and printing a barcode label for a batch. Add a menu entry, labelled in the user's language, that opens that batch screen.

Right now the main form's constructor sets the window icon and title, labels button_goods, and shows GoodsDlg through ShowPanel. The only Click handler opens GoodsDlg again. A comment there says each later screen gets its own button in flowLayoutPanel_menu, its text set in the constructor, and a Click handler that calls ShowPanel. I'm following that instead of building something like tabs or a dropdown, so the menu stays consistent with the goods button.

In the designer I add button_batch to flowLayoutPanel_menu after button_goods, styled the same way, with TabIndex 1 and wired to button_batch_Click. In code I set its text from LanguageResources.batch_menu, which still needs adding to every language file, and the handler shows a new BatchGoodsDlg. That screen comes with an InputDialog for the label count and the SjcodePrintData print job. To check it, both buttons should appear, switching screens should replace the panel content each time, and the batch label should show correctly in each language.